When the nominee registration report runs with firm number 0, the guardian subquery loses its relation-code outer join. Guardian rows then cross-join with every nominee relation, which duplicates rows and gives wrong relationship values. The join has to hold for every firm number.

In the SQL for the nominee registration report, the guardian subquery selects from TBLCDSLCUSTNMGUARDIAN and TBLCDSLNOMINEERELATION. Today the only WHERE clause lives inside the `vFirmnumber > 0` branch, and the outer join on crelationcode is tied to that branch together with the firm filter. With a firm number of 0, nothing joins the two tables, so the result is a Cartesian product. I intend to emit the crelationcode `(+)` join as its own unconditional WHERE, and turn the firm filter into an `and` that is appended only when vFirmnumber is positive. Duplicating the join text in both branches would also work, but it is easier to get wrong.

For the test I add a call to ReportNomineeRegData with firm 0, after resetting StandInServer, and assert that the captured SQL still contains the where clause with the join. The existing positive-firm case should still build valid SQL, now as where join followed by and nfirmnumber. The assertions in that case probably need a check to confirm they don't depend on the old ordering.